The machinery list on manager page 002 should filter machines by the companies and projects the user is authorized for, the same way its sibling pages and tiles filter those lists. Today the framework has no names for the authorization levels and numbers that list relies on, so it cannot work.

The authorization-level enum already gives several names to the same underlying values: NoAccess and NoConDelega map to Nega, Limitata to FX, Admin and AllowAll to Tutto. 002's code uses two level names that do not exist yet. I am adding them as aliases rather than introducing new values. Assente means no authorization, so it maps to NonApplicato. TuttePrivateECondivise maps to Consenti, the value the sibling pages read as LetturaScrittura. New numeric values would change what the permission check returns. Aliases keep the check identical to the siblings'.

The authorization numbers go in their own small enum, under the names 002 uses. I am not adding them to the big numbered list. The numbers are the ones the siblings read for the same lists: 11274 for companies, matched against Progetto.GUIDP_Azienda, and 11174 for projects, matched against Macchina.GUIDP_Progetto. Alongside this, the page gets its GeneratingContent handler, and its column keys now come from the dataset rows. A test should check that, for a given user, 002 shows the same machines as the sibling views. It should also cover a user whose level is Assente.